The sync helper `Play` in the game tests takes a `LogicRole` for Jack that it never uses, so every caller must hand over a role for nothing. The helper should take only the `SyncLogic` it plays, so that callers, including the reworked replay tests, stay simple.

`Play(SyncLogic logic, LogicRole jack)` hooks `OnHandlePlayerSession` to collect a logic hash each turn while Jack walks, turns and shoots. `NewBattle` says Jack is played from the joystick payload, so the body probably drives him through that payload and never reads `jack`. The parameter only made callers pass the role that `NewBattle` hands back. The replay test that used to call `Play(recorded, jack)` is being rewritten around a playback module. I still need to check whether it calls `Play` anywhere, and if it does, make it use the new signature.

I drop the parameter rather than start using it, because the helper works through the payload just as `BattleRoom` does. I update both calls in the determinism test. `NewBattle` still needs its `out LogicRole`, so `jack` and `again` stay as out variables even though nothing reads them. The test's checks do not change: 50/30 of a second passes, there are 25 hashes, more than 10 of them differ, and the second battle gives the same hashes.